Each management class in the OPC UA client layer reports failures with its own set of error names. The same condition comes back differently depending on which class raised it. A dropped connection is "CommunicationError" in one, "SERVER_NOT_RESPONDING" in another, "DISCONNECTED" in a third. Some mappings are simply wrong: a server timeout comes back here as a hierarchy-lock error. Callers who check `KsReturn.ErrorId` or catch `KsException` cannot handle errors uniformly. I want every class to report one shared, accurately named set of error codes, with each condition mapping to exactly one code.

This class funnels every server method call through a LockExecute-style helper. The helper short-circuits when `_controller.Connected` is false. If node lookup fails, it sets Connected to false. It then classifies the call's outcome. A ServiceResultException is checked against three status codes: 0x801F_0000, 0x80B1_0000 and 0x800A_0000. Any other exception lands in a bare catch. A null output list is treated separately. The callers (`Initialize`, the monitoring refresh, the start/stop helpers, `UnloadRtx64`, the Close* methods) compare the result against a success value, and either cache the boolean or throw `KsException`.

The trouble is the vocabulary. This file says Success, CommunicationError, AuthorityIsRequiredException, LockedBySuperiorHierarchyError, Unknown, CommunicationException and ArgumentException. The sibling management classes use ERROR_SUCCESS and NO_ERROR, plus SERVER_NOT_RESPONDING and DISCONNECTED, for the same situations. The 0x800A_0000 branch is the clearest case of drift. In a sibling class the equivalent position is written as `StatusCodes.BadTimeout`, so this is probably a timeout. Here it is reported as LockedBySuperiorHierarchyError, and elsewhere as INVALID_OPERATION, ERROR_OUT_OF_MEMORY or INVALID_INPUT_TYPE. None of those tells the caller that the server timed out.

I could keep each class's names and translate at the boundary, or add aliases so old and new names coexist. Both options keep the ambiguity that causes the problem. The helpers across these classes are nearly identical in shape, so I will move them all onto one shared KsError set and do it in every class together. The mapping becomes errNoError for success, and errOpcDisconnected for both the not-connected short-circuit and the 0x80B1_0000 status. It also covers errOpcUserAccessDenied for 0x801F_0000, errOpcTimeout for 0x800A_0000, errOpcServiceException for any other service fault, errFailed for non-OPC exceptions, and errUnexpectedData for a null output list. Every class must produce the same code for the same condition. That is the whole point, so I will keep the sibling helpers in lockstep, including their success returns and ErrorId checks.

Two spots need care. The negative `instanceId` guard currently throws `KsException(KsError.ArgumentException)`. It will throw with errUnexpectedData instead, because that is the nearest shared name for bad input. Callers matching on the old name will change behaviour, so they need a look. The comments here also still speak of falling through to "Unknown" and of an "argument error". The control flow stays the same, but the wording no longer matches the names, so I will note it for a touch-up. Some other classes map extra codes, such as 0x803E0000 to errNoFile. This helper has no such branch, and I am not adding one.

Control flow otherwise stays exactly as it is. The disconnected check still returns before any server contact. A lookup failure still flips Connected to false. A null output list is still kept apart from an empty one. The readOutputs cast still runs outside the try blocks. Cached properties read through GetStatus are updated only on errNoError and keep their previous value otherwise, as `UnloadRtx64` relies on for LinkedToRtx. I need to check every project-wide use of the old enum members, including UI or test code, because anything still naming them will no longer compile.

Tests should pin the mapping for each path. With Connected false, the helper returns errOpcDisconnected without contacting the server. A lookup failure returns errOpcDisconnected and leaves Connected false. The three status codes map to user-access-denied, disconnected and timeout, and any other status maps to errOpcServiceException. A generic exception yields errFailed, and a null output list yields errUnexpectedData. A successful GetStatus returns errNoError with the value. A negative instanceId throws KsException carrying errUnexpectedData.